A cardinal curve's first and last points can be read but not set, unlike other curve types, and it cannot be built from part of a point array. Callers should be able to move a curve's ends uniformly and build a curve from an array starting at any index.

Right now StartPoint and EndPoint on CardinalCurve are get-only. They return Point2D.Empty when there are no points, and otherwise return this[0] or this[Count - 1]. BezierCurves is gaining setters on the same properties, so generic code that moves a curve's ends would stop at the cardinal curve. The simplest setter goes through the inherited indexer. The base indexer's documentation says that setting the index just past the last point appends, so on an empty curve this[0] = value adds the point, with no special case. For EndPoint I pick index 0 when Count is 0 and Count - 1 otherwise. With a single point, both setters move that same point. Going through the indexer should also keep whatever change events the base raises.

I also want a constructor that takes an array, an index and a tension. It passes the array, the index and 2 to the base, which probably copies the points from the index onward and sets the editor minimum of two points. Tests should check four things: setting either end on an empty curve adds exactly one point; setting EndPoint on a populated curve replaces the last point rather than appending; the array constructor starts copying at the given index; and the tension is kept.